The code no longer builds against the renamed box-property enumeration. Its members are now PascalCase, such as Width, MinWidth, Height and MinHeight, and the old lowercase member names no longer exist. The orientation switching in this control must compile again and behave exactly as it did before.

The horizontal and vertical setup code in this class clears the other mode's size rules before applying new ones. It does this by calling CSS.Box.RemoveCSS with BoxPropertiesEnum.width and minWidth in one branch and with height and minHeight in the other. BoxPropertiesEnum now uses PascalCase member names, and the old identifiers are gone, so these four references fail to compile. I only rename them to Width, MinWidth, Height and MinHeight. Leaving the old names in place through aliases would keep two spellings alive, and the other callers are moving to the new names too.

The separator, loading indicator, tray icon list and grid code need the same kind of rename, for example Display and MinHeight. Some other enums are renamed alongside these. Behaviour must not shift: switching orientation still has to drop the stale width or height rules from the previous mode. A test should switch the control from vertical to horizontal and back, then check that no width or min-width rule remains in horizontal mode and no height or min-height rule remains in vertical mode.